In the tutorial sequence states, cleanup of the click and story-end callbacks only happens when the tutorial's handler is the sole subscriber. If anything else is listening, the tutorial arrow layer stays up and the stale handler stays hooked, which can make later steps fire twice. Cleanup should always run. The unit detail state should also drop its evolve-complete listener when the state exits.

In this state's cleanup, the code checks whether `ProjectCollisionBox.OnClicked` has an invocation list of exactly one entry before it destroys the tutorial arrow layer and unsubscribes `onActionFin`. It applies the same exact-one check to `StoryTellingHandler.OnStoryTellingIsFin`. When another handler is attached to either event, the guard is false. The arrow stays on screen and `onActionFin` stays subscribed, so the next click or story end can trigger an action that belongs to a step we have already left. The exit path also unsubscribes from `ProjectCollisionBox.OnClicked` but not from `UIUnitSquad.OnEvolveUnitComplete`, so `OnEvolveAnimFin` probably outlives the state.

Removing the guard entirely would be possible, because unsubscribing a delegate that isn't attached is harmless. I'll keep the null check and loosen the count to `>= 1` instead, so the structure matches the sibling states that share the same pattern. Those states need the same edit for consistency. The exit method should also unsubscribe `OnEvolveAnimFin`. A test should attach a second listener to each event and then check two things after cleanup: `onActionFin` is gone, and the foreign listener remains. It should also check that, once the state has exited, an evolve-complete event no longer reaches the state.